On Form3, the Command18 button does nothing when the user tabs onto it, leaves it, or presses a mouse button on it. It should turn red on focus and lime on leaving, and a mouse press should be handled. The same kind of dead handlers also affect buttons on other converted forms. Users rely on the colour cue to see which button has focus.

In this part of Form3, Command18_Enter sets the back colour to red, Command18_Leave sets it back to lime, and Command18_MouseDown turns the WinForms button value into a VB6-style number. None of the three carries a Handles clause, so nothing calls them. I should check whether they are wired anywhere with AddHandler, perhaps in the designer or in SaleBtnAddHandle, before relying on that. If nothing wires them, the focus colours never change and the mouse logic never runs. The simplest fix, and the one matching the rest of the forms, is to add Handles Command18.Enter, .Leave and .MouseDown to these subs.

I choose Handles over calling AddHandler from SaleBtnAddHandle because it keeps the wiring next to each handler. I need to confirm Command18 is declared WithEvents, or the Handles clause won't compile. The same omission shows up on Command2, Command3, Command4, Command7 and Command20 elsewhere in Form3 and in other forms, so those get the same treatment. If any handler is also attached with AddHandler somewhere, it would fire twice, so I need to search for that. A test should focus Command18 and check it turns red, then leave it and check it is lime again.